The diff-rule helper file carries the partial declaration of the generic diff rule along with its CheckPropertySave helpers. It has no record of the self-contained form of that class: a constructor, a ForInterfaces list built from T, and a Diff entry point that type-checks both objects before handing them to a typed overload. That form cannot build in this project as it stands. I want it kept in the file, visibly excluded from compilation, with a short reason beside each part that cannot build. The compiled class, its helpers and the build result must stay exactly as they are today.

Today the file opens the class as `public abstract partial class AbstractDiffRule<T> where T : class` and then defines the CheckPropertySave helpers. According to the comment I'm writing, AbstractDiffRule.cs supplies the constructor, ForInterface and both Diff overloads; I still need to confirm that. The self-contained form I want to keep cannot compile here for three reasons. It derives from a non-generic AbstractDiffRule that exists nowhere. It needs AlraNex.DiffAndMerge.DataContracts.Utils, which the csproj keeps out of the build. And its import of MelteBex.DataModels.MyUml.Uml2.ICommonalities would bring in a Guid-based IModelObject. That type would clash with the Identifier-based WeltaTro.MetaData.IModelObject the compiled code uses.

So I'll put those two usings and the standalone class header, with its body, under a preprocessor symbol the build never defines. The existing partial header goes in the #else branch, and the conditional closes before CheckPropertySave. That way the helpers are shared by both branches and written only once. I prefer this to commenting the code out because the excluded block stays structured C# and reads like the real class. I prefer it to adding a real base type because a real base type would change what compiles. Each guard gets a one-line comment saying why it can't build. Other files in the solution get the same treatment for imports that don't resolve.

The excluded Diff needs care even though it won't compile. The condition relies on && binding tighter than ||. A non-null object of a type other than T returns newEntry untouched. Null objects pass the check, cast to T as null and reach the typed abstract Diff, which is what the comment promises. The thing to verify is that the build output doesn't change: the project still compiles, and the existing diff-rule tests give the same results. Those tests probably sit on the code in AbstractDiffRule.cs.